Three helpers misbehave on inputs that are only a little out of the ordinary. Converting a PostScript file to PDF can hang forever when Ghostscript prints a lot of output while it works. The remote file-processing client is not dependable when several threads use their own clients at the same time. Signing in to PowerSales garbles usernames and passwords that contain characters such as &, + or #. Each case should simply work, and tests should fail quickly and clearly if any of them breaks again.

Today the conversion test only feeds Ghostscript a tiny file and checks the PDF text with pdftotext. The client test makes single sequential calls. The sign-in test uses plain names like "sam", "ann" and "lee" with the password "secret". None of these touch the failure modes. The hang is probably caused by ConvertFile redirecting Ghostscript's output and waiting for the process to exit before draining it. A chatty job then fills the pipe, and both sides block. The sign-in failure is probably the form body being built without encoding its values, so an & or + splits or changes a field. The threading issue likely comes from state shared between client instances. All three fixes belong in the code under test, and each still needs a look there.

For the conversion test I write a PostScript program that loops 5000 times printing a 40-character line. That is far more output than a pipe holds. I run ConvertFile inside Task.Run and assert that Wait returns within 60 seconds. A regression then fails the test instead of stalling the whole suite. For the client, Parallel.For runs 20 iterations, and each one makes its own RemoteFileProcessClient and sends a distinct single byte. Checking that each call gets its own byte back catches responses crossing between threads.

For sign-in I swap the users for "o&neil" and "lee+1" and use the password "p&ss#word". I keep "sam" so the plain case stays covered. The session cookie must still read "user=" plus the name plus "&dealer=D-" plus the name. That shows the values reached the form whole. It also keeps the existing check that each of the three sign-ins frees its connection for the next.